The mock mag array no longer compiles against the current sensor-type enumeration. The names it checks for (Magnetometer, Depth, Altitude, Attitude) no longer match what `SensorType` defines (Mag, Pressure, Altimeter, Tilt). The mock should build again and keep producing the same simulated readings for each node. This matters because the rest of the serial-com tooling and tests depend on it.

For each node, `MockMagArray` parses the last hex digit of the node id. It turns that digit into a list of sensor types with `MagArraySensorFlag.GetSensorTypes`, then appends a field for each type present: a magnetometer reading with the node number, a depth value, a random altitude string, and two random tilt angles. The checks use `SensorType.Magnetometer`, `Depth`, `Altitude` and `Attitude`. `SensorType` now names these Mag, Pressure, Altimeter and Tilt, so the references are stale. The fix is to point each check at the matching new member and keep every branch body as it is, so the output format does not change.

I am mapping one-to-one by meaning. Depth comes from a pressure sensor and attitude from a tilt sensor. I should still confirm that `GetSensorTypes` maps each flag bit to these members in the same way it did before, because a shifted mapping would silently swap fields. A test should build node ids whose final hex digit sets each flag alone and in combination. It should then assert that the fields appear in the order magnetometer, depth, altitude, tilt, with the expected formats. Other small cleanups nearby (dropping `this.EOL` and adding an infrastructure using) are cosmetic and do not affect this file.